The startup group check only makes sure the SystemAdministrator and SmartSearch special groups exist, so there is no special group for mobile smart search access. It should also create a SmartSearchMobile group. Separately, the wait handle used while fetching groups is never released.

At startup the code builds a list of MembershipEventArgs with Action Create and Type Special for SystemAdministrator and SmartSearch. It then passes that list to Groups_Changed, which creates whichever groups are missing. Mobile smart search needs its own special group, so I add a third entry built from SmartSearchMobile's Key and Value in the same way. Reusing this existing path means creation stays idempotent. The test should now expect three "valdaNo MetaServices%" groups, wait until the SmartSearchMobile group exists, and confirm that firing a Create for SystemAdministrator again still leaves the count at three.

While I'm in the group fetch code, the WaitHandle that the name filter signals is never disposed. I dispose it only after a successful wait. On timeout the method throws first, and the handle stays with the abandoned thread, which may still signal it. Disposing it there could make that late signal fail.